The HQ connection requirement currently behaves backwards. Buildings flagged as needing an HQ connection pass even when they are unconnected. Unflagged buildings fail unless they are connected. Only buildings that must be linked to the HQ should be blocked until they are connected. Everything else should stay freely interactable.

Right now `HQConnectionRequirement.IsMet` returns true if the entity has `HQBuildingComponent`, has `RequireConnectionToHQComponent`, or has `ConnectedBuildingComponent`. The middle clause is inverted. Carrying the "requires connection" marker is enough on its own to pass, so that marker never enforces anything. Meanwhile, a plain entity without any of these components fails, even though nothing asked it to be connected. The summary comment states the same wrong rule. The fix is to negate that one check so it reads "does not require a connection", and to update the comment to match. Restructuring the whole condition isn't needed. The HQ and already-connected clauses stay as they are.

A test should cover four cases. An entity with only the require-connection marker must fail. Adding `ConnectedBuildingComponent` to it must make it pass. An entity with none of the components must pass. The HQ must pass either way. Any interactions that were probably configured around the old behaviour may need another look.